The field metadata for the step messages reports the enum-valued fields site and phaseType as plain objects (PrimitiveType.Obj), even though they carry the attribute flag. Other contract classes in the project describe their operation and type enums the same wrong way, as Obj or customType. Code that walks these field definitions to serialise or map messages should see these fields as enums, the same as fields like portType and action already are.

In this class, both getFieldDef and getAllFields build the Fdef for site (id 3530567) and phaseType (id 10213205) with PrimitiveType.Obj and true as the last argument. The sub-steps preStep and postStep are correctly CSMessageBase, so callers recurse into those. For site and phaseType, a generic walker that branches on the primitive type probably treats them as nested objects rather than enum values. The summary comment even says they match DRSubStep, which has the same Obj typing. Elsewhere, a comment notes that enum fields are the only ones given true as the last argument. So the flag already marks these fields as enums, and only the type tag disagrees.

The fix is to switch the type tag to PrimitiveType.Enum and leave the ids and flags alone. I could teach consumers to treat an Obj with the last flag set as an enum, but that keeps a special case alive. Retagging the definitions is cleaner. The change must be made in both places in each class, getFieldDef and getAllFields, or the single-field lookup and the full list will disagree. The summary comment should also say Enum.

The same retagging applies to the sibling step class, to the class with the type field (id 3575610), and to the alertOperationType and replicationTargetOperationType definitions, which currently use customType. Separately, the files that wrap ids in a uint cast drop that cast. A test should check that getFieldDef and getAllFields return Enum for site and phaseType, with the ids and flags unchanged.